In the PDF report's daily summary, a day with too many notes or markers to fit on one page gets continuation timelines on the following pages. Those continuations lose that day's insulin figures: the daily insulin sum and bolus percentage come out empty. Every timeline belonging to a day should show that day's insulin summary, so readers do not see a misleading blank.

The daily summary page splits a day's timeline when its formatted note lines, or its markers, run past one page. It then builds a new cChartDataTimeLine for each extra page. These continuation entries copy only the Date, that page's note lines or markers, and empty note and marker dictionaries. Their value series are deliberately left empty, so the repeated grid does not plot the day's values twice. But InsulinSumPerDay and BolusPercentageForDay are also left at their defaults, so the insulin summary on a continuation page is wrong. I will copy both properties from the source entry in both split paths, the one driven by note lines and the one driven by markers, and update the comments to match. I don't want to refill the value series, because keeping the values from being duplicated is still wanted.

The existing test already builds meals with long comments so that continuations appear, and it checks that the dates stay in range and in order. I will add a meal bolus of 4 units at 07:00 on the first day. I will then assert that every timeline dated on that first day, the original and its continuations, reports 4 as InsulinSumPerDay. I read the property through reflection, the same way the test reads Date. That is probably enough to pin down the note-line path. Whether the marker-driven path is exercised by this data still needs a look.